The handlers that decode Base64 request parameters give their variables confusing names. A byte array is called `idPoliza` or `IdPlantillaNombre`, while the decoded integer gets an odd name such as `idPolizaDescrip` or `idIdPlantillaNombre`. The names should say plainly which value is the raw bytes and which is the decoded id, so the code reads clearly, without any change in behaviour.

This handler first checks the session and may redirect to the login page. It then reads `IdPoliza` and `IdPlantillaNombre` from `context.Request.Params`, decodes each from Base64, converts the ASCII text to an int, and fills an `oReqPoliza`. The problem is the naming. The raw buffer takes the name that matches the business concept, and one buffer is even capitalized like a property. The useful integer ends up with a doubled or suffixed name like `idIdPlantillaNombre`. Anyone reading the object initializer has to trace back to see which variable holds the real id.

I'll use one convention: a `bytes` prefix for the decoded buffers, and the plain camelCase concept name for the final value. That way `IdPoliza = idPoliza` reads naturally. I could pull the decode-and-convert step into a shared helper, but that would change structure, while all I want is a rename. The same pattern sits in the sibling handlers for policies with `EsActual` and for quotations with `IdCotizacion`, so I'll rename those the same way to keep things consistent. Parsing, the session check and exception behaviour stay exactly as they are. A test should confirm that the same encoded inputs still produce the same request object.